The WCF host starts the update, query and file servers, but it only logs "not written yet" for the indexing server, the index query server and the reporting server. Clients that connect to /CimeraIndexingServer, /CimeraIndexQueryServer or /CimeraReportingServer on their configured ports get nothing. All three should now be served beside the update server and use the same databases. They should start and stop together with it, and any one of them failing at startup should fail the whole host. Mono's ambient-transaction problem should also be handled once, for hosts and clients, not per thread.

At present, Start creates one UpdateServer and starts it. It then registers the upload, update, query and download services through AddService and calls NotServed for the three missing paths, which only writes a log line. If the update server fails with an rc above RC_WARNING, the code sets mzUpdateServer to Nothing and returns. Stop shares out the ports, then closes or aborts each host and stops the update server. Opening and closing the hosts both go through OnOwnThread. Its comment explains why: Mono's WCF leaves an ambient transaction scope on the thread that opens a service host, and a database connection opened later on that thread then fails.

The server classes exist now, so the NotServed stubs can be replaced with real AddService calls. The commented example already shows the shape, with IndexingServer constructed from mzUpdateServer. I am keeping the indexing and reporting servers in fields rather than creating them inline, because they need their own Start and Stop around the update server. I will create both right after the update server. I chain their Start calls with Math.Max, but only while eRC is still at or below RC_WARNING, so the first real error stops the sequence and the worst rc is returned. IndexQueryServer can be created inline like QueryServer, since nothing calls Start or Stop on it.

For the failure path I will call Stop instead of just clearing one field. Once three servers may have started, a failure in the reporting server has to stop the indexing and update servers too. Stop must therefore tolerate servers that never started. At that point mzHosts and mzSharedPorts are still empty, so only the server Stop calls do anything. Stop shuts the servers down in the reverse order they started: reporting, then indexing, then update. It clears all three fields afterwards. I am assuming that calling Stop on a server whose Start failed is harmless; that is worth checking in IndexingServer and ReportingServer.

Next comes the transaction problem. OnOwnThread treats the symptom: every open and close runs on a throwaway thread so the ambient transaction cannot leak into our own. That only covers this host's calls. It does nothing on the client side, and nothing on threads where Mono itself opens channels. The cause is probably the transaction flow binding element that NetTcpBinding includes. No transactions flow over these contracts, so I will wrap the binding in a CustomBinding and remove the TransactionFlowBindingElement. GetBinding then returns Channels.Binding rather than NetTcpBinding. The ServerProxy copy on the client gets the same change so both ends use matching stacks. With that in place OnOwnThread can go, and hosts can open and close directly.

The changed return type needs checking. Any caller that reads NetTcpBinding members from GetBinding's result will no longer compile, so callers must be reviewed. Settings such as the message size, timeouts and streamed transfer mode are applied before wrapping, so they should carry over into the custom binding's elements. Find could return Nothing if Mono's NetTcpBinding has no flow element; Remove should simply return False in that case, but that deserves a check.

Tests should cover four things. All three new paths must answer on their ports. A forced start failure in the indexing or reporting server must return that rc and leave no server running. After a host has been opened on a thread, a database connection opened later on that same thread must succeed without joining an ambient transaction. Clients built from ServerProxy's binding must still connect to the host.